When a player quits a mission from the pause menu while standing near an enemy, the mission does not fully end. After the game returns to the Story screen, parts of the abandoned level keep running. The hero can still die there, which logs a story mission death, or the pause menu can reappear over Story. Starting the next mission also goes wrong: the hero may not walk normally. Quitting should end the level's session completely, so nothing from it acts under the Story screen and the next mission starts clean.

As I understand it, leaving the gameplay scene through the pause menu's QuitButton only unloads the scene. GameplayController is a long-lived instance, probably a singleton, and its session is never switched off. GameSceneController.OnDestroy only unsubscribes LoadGame from OnSheetDownloaded. So the gameplay state, and with it the enemy that was about to hit the hero, carries on after we are back on Story. A death or a pause can then fire from a level nobody is playing, and the leftover state disturbs the next mission.

I could call ToggleGameplay(Off) in the quit button handler, but that covers only one exit. Finishing a level, dying out, or any other scene change would each need the same call. OnDestroy of the scene controller runs whatever way the scene is left, so I put GameplayController.Instance.ToggleGameplay(GameplayController.ToggleState.Off) there, after the unsubscribe. I still need to check that turning it Off twice is harmless where some exit path already does this, and that the instance still exists when OnDestroy runs during teardown.

For the test I add a small BootHomeAllUnlocked helper and have the existing checkpoint test use it. The new test uses a joystick, opens Story, picks DetentionBlock and plays the dark mission. It walks to x=93, where the enemy is in range, and quits. Then it runs for up to 20 seconds, listening to the log, and asserts that no "StoryMissionDeath" message appears and no pause menu opens. Finally it starts the light mission and checks that a 3-unit walk lands where expected when rounded to a whole unit, which shows the next session is not disturbed by the old one.